The exe-directory lookup returns null when the per-user registry key exists but has no default value. It should ignore the per-user key in that case and use the machine-wide key. That matches how a missing key or a non-string value is already handled. Opened registry keys should also be released after the read.

The lookup reads the default value of regKey, first under CurrentUser and then under LocalMachine. It relies on exceptions to fall through. A missing key makes OpenSubKey return null, so the GetValue call throws. A non-string value fails the String cast. An existing key with no default value is different: GetValue returns null, the cast of null succeeds, and the method returns null. The machine key is never tried. The same gap is in the LocalMachine branch, which probably then returns null to the caller instead of reaching whatever the outer catch does. I'll keep the existing exception-driven shape and make a null value throw through the null-coalescing operator. That way all three cases share one path, and the comment can say so. Wrapping each OpenSubKey in a using block also disposes the key. A null key still throws on GetValue inside the block, as before.

The test should first create only the machine key, with no value, and check that the result is still the fallback, Environment.CurrentDirectory. Next it sets the machine value and creates an empty user key, and checks that "/opt/machine" wins. Last it sets an integer user value and checks that the machine value still wins.